The field attributes on the generated Sdk.Ebx classes carry redundant casts, such as (Type)(null), (bool)(false) and (ushort)(...) wrappers. They add noise without changing meaning and make the type metadata harder to read and review. The attributes should read as plain literal arguments across every affected class. The encoded flags, offsets, hashes and field indices must stay exactly the same.

Every EbxFieldMetaAttribute usage in these classes passes some of its arguments through explicit casts. In most classes the type argument is written (Type)(null) and the boolean is (bool)(false). In some classes the flags argument is wrapped as (ushort)(0x4022 | (ushort)(0x0)). None of these casts changes a value. A bare null already binds to the Type parameter, false is already a bool, and an OR of small hex constants is a constant expression. If that parameter is a ushort, the compiler narrows the constant implicitly, since it is in range. I'm dropping the casts so the attributes read as null, false, 0 and (0x4022 | 0x0).

I'm leaving the hashes, offsets, flag values such as 16627, 16517 and 16579, and the FieldIndexAttribute values untouched, because readers rely on them. The doc comments also stay as they are. One edge case needs a look: if any EbxFieldMetaAttribute constructor overload also accepts another reference type in the type slot, a bare null could become ambiguous. I'll check the overloads before applying this everywhere. A reflection-based test should confirm that each property's attribute still reports the same flags, offset, type, array flag and element flags as before.